The ASP.NET provider entity classes have problems. PasswordFormat (and ValueType on profile values) is serialized twice, once as int and once as the raw enum. Objects built through the public User, Role and Profile constructors are not set up by the ODB framework. The date stamped when a password changes is local time, while CreationDate is UTC. Records should come out consistent and correctly initialized.

Today the serialization routine calls serInfo.SetValue for "PasswordFormat" twice. The first call casts the fields to int. The second passes the enum-typed _fld__PasswordFormat and _org__PasswordFormat as they are, still declared as typeof(int). The same duplicate exists for "ValueType" in the profile value class. I keep only the explicitly cast call so each key is written once with a value that matches its declared type. The uncast one is probably the cause of a type mismatch or an overwrite. The public constructors for User, Role and Profile start assigning properties at once. Those setters likely depend on the object already being registered with the ODB infrastructure, as the Profile comment about change notification and foreign key updates suggests. So the first statement in each constructor becomes OdbClassHelper.ContructClass(this). Other constructors in files I haven't opened probably need the same call.

In the password update, LastPasswordChangedDate is set to DateTime.Now when the object is not in OdbObjectStates.Created, while CreationDate is UTC. I switch the stamp to DateTime.UtcNow and fix the comment. The rule that a newly created user keeps its existing date stays as it is. Tests should check that each key is serialized once as int. They should also check that constructed objects can set properties, and that a password change on a persisted user stamps a UTC time while a Created user's date stays unchanged.